In the agenda wizard, with the agency's Speaker Signup autofill set to By Item, speakers who signed up at the kiosk for a section of a saved agenda do not appear under that section in the wizard's outline. Working in the wizard around them (clicking a speaker node, saving, adding a section, generating the agenda) can raise errors. Each speaker should appear under the agenda item they signed up for, as the Minutes Maker's outline does, and the wizard should keep working normally.

Two things in this handler break for the wizard. SpeakerTreeUtil.GetTreeItem returns the agenda item only when the table type is tblAgendaItems, and any other table type gets the minutes item. The wizard's table type is Enums.M2Table.Agenda, so its speakers resolve to their minutes item. A fresh kiosk sign-up probably has no minutes item, so those speakers have nowhere to sit. The filter that builds the virtual outline items also uses GetAutoFillAgendaOrMinutes(mForm.TableType) directly in the Where lambda. If that value is a nullable Boolean with no value set for this table type, the lambda probably fails when it converts the value to Boolean. I will read an unset value as "not auto-filled" with GetValueOrDefault, so the filter always gets a plain Boolean.

I want to treat Agenda like tblAgendaItems inside GetTreeItem itself rather than converting the table type in the form. Everything that asks for a speaker's tree item then agrees. The outline item's constructor needs a matching change, so that Agenda is mapped to AgendaHeader for RelativeSortOrder, Remove and WasRemoved. frmAgenda's RefreshTreeBranch also has to fill the speakers' virtual children under each item, as the Minutes Maker's outline does. AgendaOutline should still resolve to minutes, so I leave it alone.

A wizard test under By Item should sign up one speaker for each of two sections of a saved agenda. It should confirm that each speaker sits under its own section and that clicking a speaker node raises no error. It should then confirm that saving, adding a section and Generate all still work with those nodes in the tree.